Offers that should return after a set number of played levels never do. The targeted free gift (show_playcount 2), the event sale's curtain, the in-game booster ad (play_count 2) and the review prompt all depend on how many levels the player has started. Nothing ever advances that count, so these offers never reappear once dismissed. Every level start, including a retry from the game scene, should count as one play. The tests should confirm that each offer comes back on schedule.

Today the content test for the targeted gift stops at the relaunch and only checks that the popup stays closed at login. It never shows the gift coming back. Each of these features holds its own play counter, but starting a level never bumps any of them, so the show_playcount threshold is never reached. The single path every level start takes is LoadingPopup.SendLevelStart, which a retry from the game scene goes through as well. I put the increments there: the EventSaleManager, the optimove and ingameAdBooster managers on MetaContentsManager, GameGlobalData.sessionPlayCount, and review_currentPlayCount. The other option is to bump each counter where its popup is checked, but then every feature would count plays a little differently, and retries would probably be missed.

For the test, I need a way to play one level and come back to the lobby. Level 1 starts from Lobby.GameStart and LevelInfoPopup.CloseToPlay. Then I wait until GamePlay reaches the ReadyInput event, pause, call GameQuit, wait for the Lobby scene, and let it settle. After the relaunch the test plays twice. It pins two things: after the first play POPUP_STATE is still 0, and after the second it is POPUP_OPTIMOVE_TARGETING. That proves the gift waits for exactly the configured count and no fewer. The shop tests need the same kind of coverage for the sale curtain and for the booster ad. There the ad should be missing on the first start and appear on the retry.